When a WSDL service has several ports, the code that names endpoints after their ports and the code that copies SOAP actions onto contract operations repeat work in their innermost loops. Each port's address URI is re-parsed for every endpoint, and the same reflection lookup runs again for every operation. This is wasted effort that also makes the loops harder to follow. Behaviour must stay the same: ports match endpoints by binding and address exactly as now, and actions are set as now.

In the endpoint-naming loop, each port's SoapAddressBinding is fetched once. But the inner loop over endpoints re-checks `address != null` and builds `new Uri(address.Location)` for every endpoint it compares. I'll skip the port with `continue` when it has no address binding, which gives the same result since the old condition already failed for it. Then I'll parse the location into a Uri once per port and compare each endpoint against that. One small edge case: the Uri is now built even when there are no endpoints to compare. So a malformed location could throw where the old short-circuit never reached it. That seems acceptable, but it's worth knowing. In SetRequestSoapActions, the private "action" field of MessageDescription is looked up through reflection for every matching operation. Action has no setter, so reflection stays. I'll resolve the FieldInfo once at the top of the method and keep the comment explaining why it's needed. If the field is missing, the failure still only surfaces at SetValue.

The companion test that builds a WSDL with two ports also computes `soap.IndexOf("<wsdl:binding")` twice. I'll tidy it to compute the start once alongside the end. It should keep pinning down that each endpoint gets the name of the port whose binding and address match, and that the second port's distinct address (the "?port=B" URL) leads to the second name. Existing SOAP action behaviour should remain covered unchanged.